The shared time helpers have no overridable way to get the local offset from UTC, so a host app cannot plug in its own zone lookup (say, a driver's zone). They also cannot format a duration as hours and minutes, optionally with seconds, with whole days counted as hours.

Right now this static helper class only handles points in time. It has the Unix epoch and GetTimeSecs/GetTimeMillis, plus fixed-format stamps such as GetTimeStamp with "MM-dd HH:mm:ss.fff". It has nothing for durations and no notion of the local offset. I want a public static delegate for the offset. Its default takes DateTime.Now minus DateTime.UtcNow, and the host can swap in its own lookup. A plain method would hard-wire the device zone. The two clock reads happen separately, so the default may be off by a few ticks from a whole-minute offset, and callers should round if that matters.

For durations I use (int)ts.TotalHours rather than ts.Hours, so 26 hours prints "26", not "02". Minutes and seconds come from their components. Negative spans probably print each part with its own sign, which I should check before relying on it. A test should pin down 1 day 2:03:04 as "26:03:04" and "26:03", zero as "00:00:00", and a span over 99 hours growing past two digits. Callers elsewhere probably need DateTimeHelper fully qualified as Cyritro.Service.ELD.DateTimeHelper to avoid a name clash, and I should check that.